In EnemyHunter, SetState and ActivateRender fetch the child Renderers and Colliders into a temporary local and then copy that reference into a second local before looping. The redundant variables add noise and make the methods harder to read. Tidy them without changing behaviour.

Right now SetState calls base.GetComponentsInChildren<Renderer>() into componentsInChildren and immediately aliases it as array. Then it does the same for Collider with componentsInChildren2 and array2. ActivateRender repeats the Renderer pattern. The first local is never used again after the alias, so it serves no purpose.

I will assign the GetComponentsInChildren result directly to array or array2 and keep the for loops and their bodies exactly as they are. I could also turn the index loops into foreach, but that widens the edit. Keeping the loop variable names also keeps the rest of each method untouched. The arrays are still fetched once per call, so behaviour is identical: every child Renderer gets enabled set to on, and colliders are handled as before. No test should change outcome. At most, a check that toggling SetState flips every child renderer is worth keeping. The same cleanup probably applies to other files touched alongside this one.